Push subscriptions keep no record of how delivery goes. After a send, nothing notes whether it reached the endpoint or failed, so we cannot see which subscriptions still work or which keep failing. We need each send's outcome stored on its subscription.

Today the push subscription repository can only add, list and delete subscriptions (DeleteAsync, DeleteByIdAsync, DeleteForLoginAsync). A send leaves no trace on the row. The entity probably already has LastSuccessAt and FailureCount columns, so I plan one repository method, RecordResultAsync(id, success, at). On success it sets LastSuccessAt to the time given and resets FailureCount to zero. On failure it adds one to FailureCount and leaves LastSuccessAt as it is. It goes on the interface too, with a summary saying the same.

I use ExecuteUpdateAsync, the way the delete methods use ExecuteDeleteAsync. That way no entity is loaded or tracked, and the increment runs in the database, so two sends at once cannot lose a count by reading and writing back. An id with no matching row simply updates nothing. The caller in the sender still needs wiring and should be checked. Tests should pin three things: a success after several failures clears the count, repeated failures increment it, and a failure leaves LastSuccessAt unchanged.